The friend-code redeem popup has two coroutines, MainScript and MainScript2, whose names say nothing about what they do. Someone reading the popup code should be able to tell from the names that one redeems the friend code and the other redeems and then closes the popup. Behaviour must not change.

In RedeemCodePopup, Start launches MainScript2. That coroutine yields on MainScript, which handles the friend code and begins with an empty friendCode string. Afterwards, if popup is not null, MainScript2 goes on to deal with the popup. The numbered names hide which coroutine wraps which. I am renaming them by purpose: RedeemFriendCode for the inner one and RedeemAndClose for the wrapper. I am keeping the nesting as it is rather than merging the two into one coroutine, because that would mix a rename with a structural change. The redeem control's numbered SetStringsCoroutine methods get the same treatment in the same pass.

Both methods are private, so the call sites are Start and the yield inside the wrapper, and both are updated together. Before finishing I still need to search the project for any string-based StartCoroutine, StopCoroutine or SendMessage that uses the old names, since the compiler would not catch those. There is no new behaviour to test. A check that opening the popup still redeems the code and then handles the popup afterwards would be enough.